The list of accepted picture types for uploads is copied by hand into many admin pages and the home controller. The copies already differ in how they compare case, and they can drift apart. Every upload should accept exactly the same picture types, kept in one place.

On this news page the upload check builds an inline array of ".jpg", ".jpeg", ".png", ".gif" and ".bmp" and calls Contains with StringComparer.OrdinalIgnoreCase. Other admin pages lowercase with ToLowerInvariant instead. HomeController keeps its own private IsImageExtension, which guards against an empty extension and deliberately leaves out .svg. Another helper, IsImageFileName, calls that private method. So the same rule now lives in several slightly different forms.

I am moving the rule into a public Utilities.IsImageExtension and calling it everywhere. Here the call is unqualified; in files where the name does not resolve it is Controllers.Utilities. I am not putting a shared array constant in each file, because the null-or-empty guard and the case handling need to live with the list. The private copy in HomeController goes away, and IsImageFileName now calls the shared method. This page keeps its current behaviour: an empty FileName still lets the block run. Tests should confirm that ".JPG" is accepted, ".svg" and a name with no extension are refused, and an empty file name still goes through.